At search depth 3 the AI makes a bad choice. Given a free corner, it instead plays (7,1), next to the empty corner (7,0). The search behaves as if the opponent's replies help the searching side. I want it to assume the opponent's best reply. I also want the leaf score to stay consistent when the colours are swapped.

Today `wezel` sets its max/min role with `czyWezelMax` on the side about to move. That side plays the node's own move, though; the children are the other side's replies. So every node takes the wrong role, and the search picks the opponent's worst reply for them. The depth-1 probe also plays the move before the deeper `wezel` call without first restoring `plansza` and the side to move. The pass branch keeps the old role and start value even though the original mover now chooses. I'll invert the role, restore the board and turn before the deep call, and reset `wartoscWezla` after `Pass()`. Simply swapping the comparisons would leave the probe and pass bugs in place.

The tests should pin down two things. The existing leaf-score check should also hold for player 1 with the colours swapped. At `glebokosc` 3 on the given board, `ProponujNajlepszyRuch(7)` for player 2 should return the corner {0,7}.